On the SMTP relay insert/update admin page, the relay grid breaks when the grid's data source is not already a loaded table. This happens, for example, when the grid asks for data again on a postback, or when a staged relay row is added back from the session. In those cases the code tries to add a row to a table that is not there. The UPDATE path also reads the domain straight from the query string, which fails if it is missing. The grid should always show the domain's relay entries, with any staged row appended once.

Right now RadGrid1_NeedDataSource and the ItemCommand branch that reapplies a staged row both do `RadGrid1.DataSource as DataTable`. They then call NewRow on the result. The comment even says the source "must already be a DataTable". On a postback where RadGrid raises NeedDataSource, DataSource is probably null, because it isn't persisted the way view state is. The cast then gives null and NewRow throws. Separately, the UPDATE case in the load switch calls `Request.QueryString["domain"].ToString()`. That throws when the parameter is absent, even though the domain is already in txtdmname.

I'll add one private helper that returns the grid's current DataTable. If there isn't one, it reloads from GeneralFunc.MergSmtpRelayData using the query-string domain when present, otherwise txtdmname.Text. It then assigns the result back to RadGrid1.DataSource, so later code in the same request sees the same table. Both call sites use the helper. I could instead reload unconditionally in NeedDataSource, but that would throw away rows already appended earlier in the request. The session row is also cleared after one append, so re-reading would lose it. Reusing the existing table when there is one avoids both problems. NeedDataSource now calls the helper even with no staged row, so the grid gets data on every rebind rather than only when something is staged. For UPDATE, reading the textbox matches where the domain already lives on the page.

Edge cases remain. If MergSmtpRelayData returns something that isn't a DataTable, the `as` cast still yields null and NewRow would fail. I'd want to confirm its return type. I'm not adding a guard that hides that. Tests should cover a postback that triggers NeedDataSource with no DataSource set, which should show the domain's rows. They should also check that a staged session row is appended exactly once across repeated rebinds, and that UPDATE works without the domain query parameter.